When the gauge calibration dialog opens for a gauge whose positions field in the configuration is missing or empty, it loads no positions. The slider shows whatever value it had in the designer, and the needle gets no starting command. Next, Prev and Save then fail. Every picture should instead start at the slider's value, so the user can step through the pictures, adjust them and save. The dialog should also release the images it loads.

Right now the load path returns early when msCuGaugePos is null or empty. GaugePosList stays empty, so the label, the trackbar and miCuPos lookups in Next, Prev and Save index into nothing and throw. The fix is to make up a position string when the field is missing: one entry per image in imagesList, each set to trackBarServo01.Value and joined with ";". If imagesList is null, meaning no gauge was chosen, there is nothing to calibrate, so I keep the early return. After AddPos fills the list, I also send the first position to the servo through TrySendServo. That way the needle starts where the label and slider say, which it does not do today even when positions are present. The sibling dialog needs the same default so the two dialogs behave alike.

Separately, each Properties.Resources read creates a fresh image for this dialog, so Dispose should dispose every entry in imagesList when disposing. A test should remove the positions field, open the dialog, press Next, move the slider to 66 and save. The saved line should read TRIM_POSITIONS=0;66;0.